In the car telemetry conversion code, the orientation scale constant has a name that says it yields radians. In fact, dividing raw pitch, yaw and roll by it yields degrees. Its own comment says so, and the value is fed into DegToRad and into WPF rotations that expect degrees. Readers are misled about the units at every use. The constant should be renamed so its name states that it gives degrees. All behaviour and numeric results must stay exactly the same.

The code divides the raw orientation fields carInfo.Pitch, carInfo.Yaw and carInfo.Roll by a constant, 46603.37777777778. The comment above it explains that this equals 16777216 / 360, so a full turn of 2^24 raw units comes out as 360. The result of that division is therefore degrees. In the first block the quotient goes straight into TelemetryUtilities.DegToRad, which would make no sense if it were already radians. In the later block it is passed as the angle to AxisAngleRotation3D, and the nearby comment notes that this takes degrees. Yet the constant is called orientScaleRad. Anyone reading only a call site might think the value is radians, or "fix" a supposed double conversion.

The cause is purely the name, so I rename it rather than change its value or move the DegToRad call. Turning it into a true radians scale (dividing by 2^24 / 2π) would have made the old name accurate. But it would force a new conversion back to degrees for the WPF rotations and change the floating-point path for the telemetry values. A rename keeps every computed number the same. The new name is orientScaleDeg. It describes what the division produces, which matches the comment.

Every reference has to move with it: the pitch, yaw and roll assignments on newInfo and the three AxisAngleRotation3D constructions further down. The second block is probably still within the scope where the const is declared, since the current code already uses it there. Nothing else in the file should refer to the old name, but a compile will confirm that. There is no behaviour to test beyond the existing outputs. If there is a test, it should just check that a raw value of 2^24 still maps to 360 degrees, which is 2π through DegToRad.